The helpers for entering a level from the menu, finding the bike, and skipping the remove-ads pauses live only in the ride tests. The control and camera tests I'm about to write need them too, so every test class should share them.

Today `RideTests` has its own constructor that sets `GameManager.checkInapp` and `checkInapp1` to 1. It also owns the `Ride(level)` helper, which starts scene 1 and presses PlayLevel, or PlayEndless for level 0, then waits 0.02. And it owns the `Bike` lookup of "rigid_bike". A new `ControlTests` class needs all three. Copying them would let the copies drift apart, so I'll move them into the `Play` base. The checkInapp setting goes into its existing reset, after the prefs are cleared. A comment there will say that the one test covering those pauses clears the values itself. `RideTests` then loses its constructor and keeps only its facts.

The end of J18 waits another 0.1 and checks that HandPointer1 is hidden. That is about tutorial pointers, not the level start, so I'll drop it from J18. Tutorial behaviour belongs with the new control tests. The other ride tests should still pass unchanged, because the base now does the same setup.